The profiler-ide job covers options, storage cleanup, solution snapshots, the start gate, a session, a snapshot tab and profiled tests. It never checks navigation between source code and a snapshot. That means locating a method at the caret in a snapshot and going from a snapshot function back to its declaration in the source. This is the round trip users depend on most when they read profiling results in the IDE, and today nothing would catch a regression in it. The job should also cover this navigation in both directions, and its usage text should say so.

Today the job's Run method starts a shell, a solution and a session. It then opens a written snapshot in a tab, runs ProfileTests and returns 0. StartShell builds a ComponentContainer with an in-memory settings store, the product configurations, a message box model and every component marked ShellComponentAttribute from the catalog. The zone list adds dotTrace, Rider and unit-testing zones. Nothing in that shell can answer a "navigate from here" request. There are no popup menus, no context navigation providers and no feature parts those providers look up. Nothing sets the global Shell.Instance either, which I expect navigation code to reach for rather than take by injection.

Most of the navigation scenario sits in a separate ProfilerNavigation class: a small C# program, a Roslyn-backed code model, a snapshot container with a namespace tree and a call tree. From this job I only need to call it as a last step with the shell, the solution and the folder, after ProfileTests. The usage string changes to mention navigation between the code and a snapshot.

The shell is the part that belongs here. The new code looks up JetPopupMenus from the shell, so I register that first. The context navigation providers are catalog components marked ContextNavigationProviderAttribute. Their searches are marked ShellFeaturePartAttribute, and they find those through an IFeaturePartsContainer. A private FeatureParts class that forwards GetFeatureParts<T> to shell.GetComponents<T> is enough, because every feature part is already a component in the shell. I'd rather build a thin container this way than bring in the product's full feature-part infrastructure. Filtering the catalog by attribute matches how the existing code already pulls in shell components. For this to work, the catalog has to pick those types up, so I add PsiFeaturesImplZone and ILanguageCSharpZone to the zone list. That way the PSI feature implementations and the C# language parts can be activated. I set Shell.Instance to the new container before returning it, and I keep the return type the same so existing callers are unaffected.

The edge cases are in the caret positions the navigation step exercises. Overloads of Run have to tell apart App.Program.Run entries that share a name. A lambda compiles to a name like <Main>b__0_0 in a nested display class. A property getter appears as get_Count. System.Console.WriteLine has no source in the solution. The test should pin all of these. From the carets "Print(string", "x * 2", "Count =>" and "Run(int", locating in the snapshot has to select the matching call-tree function. Going to source from each snapshot function has to land on the right declaration or clearly report that no source exists. Registration order is also worth checking. FeatureParts takes the shell itself, so the lookups happen lazily, and later registrations are still visible to it.